When moving several swine groups in the move dialog fails partway through, the only sign is a beep and the error text in the status bar. The user can easily miss it and cannot tell how many groups were already moved. The failure should show clearly, along with how many of the selected groups made it.

Right now OnOkay walks the entries in moveListBox and runs a move call for each one, in three switch cases. If any call throws, the catch block beeps and writes ex.Message to tssLabel, and that is all. The earlier moves have already happened, so the farm data is partly updated. The status label is small, and it gives no hint of where in the list the failure came. A user could retry the whole batch and move some groups twice, or think nothing happened.

I'll declare a counter before the try so the catch can still read it. Each switch case bumps it right after its move call succeeds, before the break. In the catch I'll keep the beep and the label, and also show a modal error MessageBox. It will carry the exception message and "N of M group(s) moved", with M taken from moveListBox.Items.Count. I'm not adding rollback, because that would depend on how the move calls handle transactions, and that still needs a look. A test should force a failure on the second entry and check that the message reports one moved.